The code that saves and loads player preferences in GameManager is cluttered with explicit (int) casts on values that already widen to int on their own, such as maxUnlockedLevel, hintToShow and the tools' numAvailableSP. These casts add noise and make it harder to see which conversions actually matter. The same clean-up is wanted across the other GameManager partial files. Only the casts that do nothing should go. The casts that really change a value's type must stay, and saved data must read and write exactly as it does today.

In the save routine, maxUnlockedLevel and hintToShow are passed through (int) before PlayerPrefs.SetInt. In the load routine, the same casts appear on the default arguments to PlayerPrefs.GetInt, and also on numAvailableSP inside the nested loop over players and tools. The load side narrows the results back with (ushort) and (byte). From that I infer maxUnlockedLevel is probably a ushort, and hintToShow and numAvailableSP are probably bytes. C# widens both to int implicitly, so the (int) casts add nothing. The compiled calls should be identical without them.

I am removing only the widening casts. The narrowing casts on the load side have to stay, because assigning an int to a ushort or byte field does not compile without them. shownHints also keeps its (int) on both the save and load sides. It appears to be a uint, and uint does not convert implicitly to int, so that cast is required. Dropping it would break the build, not tidy it. currentPoints and currentRegenTime already go through without casts, so I leave them alone. The same kind of redundant cast shows up in the other partial files. Examples include (int)messageBoxID used as an array index, (float) on operands of float multiplications, and (byte)currentLanguage as an index. Those get the same treatment. Where a cast decides the arithmetic, I keep enough of it to preserve the result. For example, one operand of the energy bar division stays (float) so it remains a floating-point division.

No behaviour should change, and this is the thing a test should pin down. Saving and then loading must restore maxUnlockedLevel, hintToShow, shownHints and each tool's numAvailableSP exactly, including their maximum values. Loading with no stored keys must return the current field values as defaults.